The control that resumes animation playback cannot be built: its message id and the message-id type it casts to do not resolve. It needs to register and unregister for the "continue animation" message through the shared messenger, using an id that cannot collide with existing message ids.

Right now `InitCtrl` and `Finalized` cast `ClientMsgID.ContinueAnimPlay` to `global::DgMsgID` before calling `AddListener` and `RemoveListener`. The message-id enum these calls need lives in the `Global` namespace, next to entries like `DGMSG_PVM_EVALUATE_HIDE`, so it is probably `Global.DgMsgID`. Nothing in the root namespace matches `global::DgMsgID`, and `ClientMsgID` has no definition yet, so neither cast resolves. My fix is to declare the client id enum in `Global` with `ContinueAnimPlay` at 0x1C000001. That range sits apart from the 0x1B… block, so it cannot meet an existing id. I will also qualify both casts as `Global.DgMsgID`. I am keeping the cast rather than adding a new messenger overload, because the messenger already works on that enum type.

Add and Remove must use the same cast type, the same id and the same delegate. If they differ, the removal in `Finalized` silently misses and the listener outlives the control. A test should show two things. First, broadcasting the id while the control is live invokes `continueAnimPlay`. Second, after `Finalized` the same broadcast no longer reaches it.